When the QiXing monster is hit again while its hit flash is still running, or dies during one, a second flash starts on top of the first. The two overlapping flashes fight over the skeleton's material, and one of them can capture the other's tinted copy as the "original". The monster is then left stuck with a tinted or leaked material. A new flash should cleanly replace any flash already in progress.

Today the Spine event handlers for "hit_start" and "death_start" each call StartCoroutine(FlashRun()) and keep no handle to it. FlashRun reads Ske.material as the original and assigns a new Material copy for the tint. At the end it puts the original back and destroys the copy. If a second FlashRun begins before the first finishes, it takes the first flash's copy as its "original". The first flash then restores the real material and destroys its copy. The second flash later reassigns that destroyed copy, or whichever order happens leaves the wrong material on the renderer. Rapid hits, or a hit followed quickly by death, easily trigger this.

I want a single flash at a time. I'll keep the coroutine in FlashLive, and inside FlashRun I'll record the real material in FlashOriginalMat, clearing it to null once the run restores it. A new StartFlash helper checks whether FlashOriginalMat is non-null, which means a flash is in flight. If so, it stops that coroutine, restores the true material, and destroys the running copy before starting a fresh one. Only stopping the coroutine would skip its cleanup, which is why the restore has to happen here. Both event handlers route through StartFlash. A test should fire hit_start twice in quick succession and also hit_start then death_start. Afterwards the skeleton should end on the original material with no leftover flash copies.